The hotkey text box misbehaves in several small ways. Clearing the modifiers while empty modifiers are not allowed is meant to fall back to Ctrl, but the stored value does not match the Ctrl mask the rest of the control uses, so the box does not come out as "Ctrl + A". Right Windows is silently swallowed, while Left Windows gets the invalid-key hint. The invalid-key balloon appears even when input hints are turned off, and its full setup is repeated on every invalid key. The tooltip is also never released when the control goes away. The Ctrl fallback should show "Ctrl", both Windows keys should behave the same, and the hint setting should be respected.

In the SelectedModifiers setter, a zero value with fAllowEmptyModifiers false is replaced by DEFAULT_MODIFIER. That constant is 131072, which equals Keys.Control. Its own comment admits it is not fCtrlKeyMask. Everything else in the control tests modifier bits against masks like fCtrlKeyMask, so the defaulted value matches none of them, and the text probably loses the "Ctrl" part. I don't want to change the public constant's value, so the setter will store fCtrlKeyMask directly. The comments on DEFAULT_MODIFIER and on the setter need rewording so they describe the default as the Ctrl key mask.

For the Windows keys, LWin goes into fInvalidKeys but RWin goes into fIgnoredKeys. The comment even spells out the difference, but I see no reason for it. Putting RWin in fInvalidKeys as well gives both keys the same hint path.

ShowInvalidKeyToolTip never looks at fShowInputHints, so the balloon shows regardless of the setting. I'll return early when hints are off. Inside, fIsFirstHint is never cleared, so the balloon setup and Show run every time. Clearing it after the first Show lets later invalid keys use the Active off-and-on restart that follows. The tooltip is a component the control owns, so I'll override Dispose(bool) and dispose it when disposing is true. The sibling popup control that holds the same kind of invalid-key tooltip gets the same override.

The existing test that sets SelectedModifiers to 0 should expect the Ctrl mask, not DEFAULT_MODIFIER. It reads that through box.CtrlKeyMask, and I still need to check that this accessor exposes fCtrlKeyMask. The test should also assert the text is "Ctrl + A" together with the default key, since the visible text is where the mismatch shows. Further tests could check that RWin is rejected like LWin and that no balloon appears with hints disabled, but tooltip display is harder to assert, so the modifier default is the core case.